The offline match test writes its stored match options with a bare difficulty number of 1. A reader has to guess which difficulty that stands for. Express it through the named difficulty codes the game rules already provide, in line with the other tests that are moving away from magic numbers.

The setup in OfflineMatchTests stores a serialized MatchOptions in PlayerPrefs under "matchOptions", in the same shape PlayAgainstComputerWindow stores it. It sets Difficulty to the literal 1 alongside the player count and PointsToWin of 0. MenuTests makes the same assertion against 1. Elsewhere, game types are being moved from raw ints to GameTypeCode. So the difficulty should read as DifficultyCode.Normal from Syvania.GameRules.Codes. That means adding the using directive here.

MatchOptions.Difficulty is a byte, so I cast with (byte) rather than change the options model. That keeps the serialized JSON identical. The cast only preserves behaviour if DifficultyCode.Normal's underlying value is 1, which I still need to confirm in the enum. Nothing about what the test exercises should change. What matters is that the stored options stay byte-for-byte the same. The MenuTests assertion should also compare against the same named code, so both sides agree.